The test for continuing a lost specter chase stage is too strict and checks the wrong thing. It expects the loss to happen at exactly 00:05 and the resumed chase to end in another loss that shows the continue popup again. The outcome after a continue can vary: the stage may be lost again or won. What it should check is that the clock moves forward from the loss, then stops at a real ending. That ending is the results screen or another request to continue.

Today the test hard-codes "00:05" as the loss time and asserts the screen after the continue no longer shows it and again offers ContinuePopup/GiveupButton. That ties the test to one exact timing and one exact outcome. If the resumed chase ends with a win, or the loss lands on a different second, the test fails even though the behaviour is right. What matters is that the continue is paid (the 220004 specterchase/rebirth -> S=0 line) and that play goes on from where it stopped to a new, settled ending. I'll pull the clock out of each screen with a small regex on the UI_GameTime label. Then I compare the lost and after values ordinally. Zero-padded mm:ss strings sort correctly that way, so I don't need to parse them into numbers.

To prove the after screen is a real ending and not a chase still running, I'll add "wait 5" and a third "screen". The test then asserts that screen 9 has the same clock as screen 8: the clock has stopped. I'll keep the check that no MsgPopupPanel shows. The expected ending widget becomes SceneEndingUIRoot/TouchUI, which is probably present on the ending scene in both outcomes. I'll need to check that this holds for a repeat loss too, not only a win. The comment should say that either outcome is fine. Func needs System imported in this file, which I should confirm.